The hydra room setup uses enum names and a constructor form that no longer match the rest of the codebase. The creature spawn type is `CreatureSpawnType.Default`, which is out of line with the `Regular` naming now used elsewhere. The stalactites and the glowstick statue are built by casting `DungeonRoomObjectID` values to ushort. Bring this room in line with the current enum names and the typed object-struct constructor so it compiles and stays consistent with the other room builders.

Right now this room spawns the hydra with `CreatureSpawnType.Default`. It then places three stalactites at offsets of 2, 4 and 6 along x, each one unit up from `rightmostSpawnableVector`, and a glowstick statue at (4.5, -3). Each `DungeonRoomObjectStruct` receives `(ushort)DungeonRoomObjectID.X`. Other spawn code is moving to `CreatureSpawnType.Regular`, and other callers now pass the `DungeonRoomObjectID` enum straight into object-struct constructors. For example, a treasure chest elsewhere drops its `(ushort)` cast, and `PedestalStruct` assigns `id = DungeonRoomObjectID.Pedestal` directly. So this file probably breaks or drifts unless it follows the same pattern.

I could keep the casts and hope an overload still takes ushort. The project seems to be standardising on the typed id, though, and passing the enum directly keeps the id type-checked at the call site. So I'll drop the casts rather than keep two styles going. For the spawn type, I'm only renaming `Default` to `Regular`. I'm assuming `Regular` is the same plain, non-special spawn that `Default` was, and that assumption still needs a check against the enum definition. The positions, the faction (`db.faction_dark`), the boolean argument and the order in which items are added to `blob.objectStructs` all stay untouched.

Anything else that still uses `CreatureSpawnType.Default` or the ushort constructor form needs a look. Any save or network data that stores spawn types by name or number should also be checked. A test should generate this room and assert that the hydra has the regular spawn type. It should also assert that there are three stalactites and one statue at the same relative offsets, with ids `Stalactite` and `StatueWithGlowstick`.